The output file written back by GeoCalc formats its six numbers (dA, dB, dC, dD, dLat, dLong) with the current culture. On machines using a comma decimal separator the file changes form and cannot be read reliably elsewhere. The written values should use one fixed, culture-independent format.

At the moment the block that writes sFileNameOutput calls plain ToString() on dA, dB, dC, dD, dLat and dLong. The comment even says the values are formatted with the current culture. On a German or French locale a value like 1.5 comes out as "1,5". Anything that reads the file later will probably parse it with a different culture, or with the invariant one, and either fail or get the wrong value. The fix is to pass CultureInfo.InvariantCulture to each ToString call, which needs a using for System.Globalization. I also want the comment to say the invariant culture is used. I'm not adding a format string such as "R", because the current default formatting is what the file holds today. The reading side, where these doubles are parsed from input, still needs a look. If it parses with the current culture, the round trip would break in the other direction and should be made to match.

A test should set CurrentCulture to something like de-DE, run the write, and check that every line uses '.' as the decimal separator. Reading the file back with the invariant culture should give the same doubles. Negative values, and large or small values that format in exponent notation, are worth covering.